The battle job tests do not cover two things a player can notice. When a recorded battle log is present, the battle should check itself against it and report "Sync error" if play does not follow the log. A fireball landing should shake the camera. Both should be guarded by tests. Separately, each job test class carries its own copy of the reflection and tap helpers, and those copies have already drifted apart. The battle tests should use one shared set of helpers so the copies stop diverging.

Right now the battle test class defines its own private `Field<T>`, which walks base types and throws `MissingFieldException` when a field is missing. It also has a `HomeGui` property that reaches into `GameGUI.instance` through `_gameplayGUIContainer`, and a `Tap(int, int)` that builds a `CustomTouch` at the cell's middle and feeds it to the `InputManager`. The home and clan war test classes have near copies of these helpers. The home copy of `Field` quietly returns `default(T)` instead of throwing. A mistyped field name therefore passes there but fails here, which is exactly the drift I want to end.

Those helpers now live in one shared static class: `Field`, `Set`, both `Tap` overloads and more. I pull it in with a `using static` and delete the local copies. The shared `Field` keeps the strict behaviour: it walks base types, reads declared fields at each level, and throws when nothing matches. The int `Tap` still forwards to the middle of the cell, so existing calls like `Tap(25, 25)` behave as before. Integer literals bind to the int overload, so there is no ambiguity with the float one. Before deleting `HomeGui`, I still need to check whether anything in this file uses it. If something does, I replace that use with the shared helpers instead of keeping a private accessor.

For the sync check, I start from home and set `Game.tmp` by reflection to a short recorded log string. The log names units and cells that the test then does not play. I start a raid, run two frames, select `gnome_l01` and tap cell (25, 25). The assertion waits up to 20 on the runner for any error containing "Sync error". Because the test matches on that substring, it does not depend on the rest of the message. If the battle never notices the mismatch, the wait fails with a clear "no sync error" message and does not hang.

For the camera shake, the fireball has to be available first. I push a research click for `fireball_l01` and step the runner 601, which is probably past the research time. Then I start a raid and place a gnome to open the battle. Before casting, I assert that `CameraShaker`'s `shake` field is exactly 0. Without that check, a shake left over from something else would make the test pass trivially. Then I select the fireball and tap (43, 43), a different cell from the gnome. I wait up to 10 for `shake` to become positive, which allows for the projectile's flight time before it lands.

Other test classes move to the shared helpers too. The home tests need their own `Tap` overload, the one that takes a library id, to call `Play.Tap` explicitly. There its own declaration hides the imported overloads, so the float call has to name `Play.Tap` to reach them at all. The new tests pin down three things: the self-check reports a divergent battle, the camera is still before the spell, and the shake arrives after it.